A finished route can be graded too high. If the money goal was met at some point, the score bar shows the bonus. If the goal is then lost before the end, the stale bonused score can still count, so a run can earn an S it did not earn. The final score, and the grade taken from it, should include the money-goal bonus only when the goal is met at the moment the score is recomputed.

In three places the assessment code recomputes the score with the money goal. It sets `_maxScore` to `_maxScoreWithoutMoneyGoal` plus the bonus share. It assigns `_currentScore` only when `moneyManagerSocket.Instance.WasMoneyGoalAchieved()` is true. When that check is false, `_currentScore` keeps whatever it held before, and that can be a bonused value from an earlier update while the goal was met. The bar and the final note then read a number that should no longer include the bonus.

The fix is to reset `_currentScore` to `_currentScoreWithoutMoneyGoal` first and then add the bonus on top only if the goal is achieved. An explicit else branch would also work. Assigning first, though, keeps each of the three blocks to one extra line and keeps them identical, so it is harder for one copy to drift from the others. I should check whether anything else writes `_currentScore` with the bonus.

The route scene test should pin this case. Seed `_currentScore` with the bonused value 11 while `_currentScoreWithoutMoneyGoal` is 10 and the max is 10, end a won run, and expect grade A, not S. A run that really reaches 11 should still grade S.